Table lookups hide bad data. Asking for a column that does not exist, or reading a row that is too short, logs an error and returns an empty string. Row-to-object conversion quietly skips fields the header lacks. Broken tables should fail right where the lookup happens.

Today the indexer finds the column with IndexOf on fieldNames[0]. If the index is negative or past the end of the row, it logs through Debug.LogError and returns string.Empty. The conversion loop also skips any public instance field of T whose name is not in the header. Both paths turn a data mistake into a default value or an empty string. That empty string then fails later and far from the cause, for example in int.Parse or Enum.Parse, or it never fails at all. I want lookups to index directly. An unknown column then gives an index of -1, and the list indexer throws on it, as it does on a short row. I am dropping the same kind of guard in the CSV reader and the PlayerManager, so the approach stays consistent.

Once Debug is gone, the UnityEngine import is probably unused in this file, but I need to confirm that. The conversion change is stricter: every public field on a target type must now have a matching column. I still need to check the data classes for fields that are filled in some other way. Tests should cover four cases. An unknown column must throw. A row shorter than the header must throw when it is indexed past its end. Converting a type with a field missing from the header must throw. A well-formed table must still fill every field, including enums.